Choosing a font with one of Form1's font buttons (Button6, 7, 8, 9) does not save that choice. The settings file still holds the previous size and font name, so a newly picked font is lost on restart. The file should hold the font just chosen.

Today `fontdlg` takes `fsize` and `fontname` ByRef, and the buttons pass `TextBox4.Text` and similar properties. VB copies a property passed ByRef back only when the method returns. `shosikihozon()` runs inside `fontdlg`, so it saves the boxes while they still hold the old values. The new values reach the boxes only afterwards. I could move the save out to each of the four click handlers, but that repeats the call four times. Passing the TextBox controls themselves and setting their `.Text` before `shosikihozon()` keeps the save in one place. The comment above `fontdlg` needs rewording. Cancel still skips both the update and the save.

To test this, the existing helper that closes message boxes has to answer the font dialog too. I will widen it into `Dialogs`, which clicks OK on any other modal form, and update the tests that use `Messages`. The test clicks Button6 and checks that `TextBox13` no longer shows "ＭＳ ゴシック". It then reads 練習.cfg and checks that line 4 is "12" and line 13 equals the box's font name.